For trapezoidal offset shapes, the intermediate and restricted regions come out with the wrong proportions: the trapezoid's height and base are exchanged. Any zone around an obstacle with a trapezoid offset is therefore drawn incorrectly, which distorts the hatched regions. The trapezoids need the correct base and height so the zones match the geometry data.

When the offset shape is a trapezoid and a wall exists, the code builds IntermediateRegion and RestrictedRegion by calling TrapizoidCreator.CreateTrapezoid on a clone of the entity. It passes the geometrics' Length and then Width. The existing comment already admits the mismatch: the geometrics values arrive as (height, base), but CreateTrapezoid takes base first and height second. So height goes into the base slot and base into the height slot. Unless the two values happen to be equal, every trapezoid is built with the wrong dimensions.

I will fix this at the call sites by passing Width first, then Length, for both regions. I could instead change CreateTrapezoid's parameter order, but other callers probably rely on that order, so I would need to check them first. I will also rewrite the comment so it explains the correct mapping rather than describing a bug. The early return when wallPl is null stays as it is. A test should use a trapezoid where Length and Width differ and check that the base and height of the resulting region are correct.